Several test method names spell the word as British "Colour" or "Colours", while other names spell it as American "Color". The spelling should be "Color" everywhere, so the test names read consistently and searches for "Color" in the test output and code find every test.

In this file three xUnit [Fact] methods use the British spelling in their names: ThreadList_OK_ReturnsPaletteThreadNearestToStartColour, UserThread_NewPaletteAndColour_AreSavedAndReadBack and FabricData_ReadsFtdFolder_AndDialogReturnsChosenTypeAndColour. The fix is a pure rename to the "Color" form. The method bodies, such as the StartupFolder("CPF") setup and the temp "ftd" directory, stay as they are. Other test files get the same treatment. That includes the printed-page test, the vectorize test, and the HUS and VIP reader tests, where "Colours" becomes "Colors".

Since xUnit finds [Fact] methods by reflection, probably nothing calls these names directly. Renaming should not break any callers, but I still want a quick search for the old names in run filters, CI settings or docs. I am renaming only method names, not strings, comments or product identifiers. This is cosmetic, so the only check I need is that the suite still finds and runs the same number of tests.